The registrar browser wrapper's ShowDialog always returns Cancel and throws away whatever the user picks in the inner in/out browser. Callers therefore can't tell when the user confirmed, and they never get the selected registrar. The method should return the inner dialog's real result and, when the user confirms, expose the chosen registrar through RegistrarId.

Right now ShowDialog sets dr to DialogResult.Cancel and never assigns it again. Depending on mDirection it builds either a RegistrarInBrowserHandler or a RegistrarOutBrowserHandler, sets its TaxYearFilter to Globals.CurrentTaxYearId, and calls ShowDialog on it. Both the return value and the handler are discarded, so nothing the user does has any effect. The fix is to keep the handler in a local, assign its ShowDialog result to dr, and copy handler.RegistrarId into RegistrarId only when the result is OK. On Cancel or any other result, RegistrarId keeps its previous value and is not overwritten with an empty selection. Building a fresh handler on each call is still fine, because the selection is read back before the handler goes out of scope.

The old comment also mentions RegistrarFileId, and I am not copying that. I still need to check whether the inner handlers expose a file id and whether callers expect one. The owner parameter is still not passed to the inner dialog. A test should cover both directions and check that OK returns OK with RegistrarId set, and that Cancel returns Cancel with RegistrarId unchanged.